When a quiz score is above 99% but below 100% (for example one mistake out of 101 questions), the results panel shows no band message. The left-over text stays instead. Such a score should get the same "very good" message as the rest of the top band below 100%.

The result code picks `r_pourka.Text` from `reacts` through a chain of range checks on `bje`. The fifth check from the top is `bje > 80 And bje <= 99`, and the next one is `bje = 100`. A fractional score such as 99.0099 matches neither, so `r_pourka` keeps whatever `poruka` set earlier. The existing comment even says so. The cause is a bound written as if scores were whole numbers. I'll change it to `bje < 100`. The band then runs from above 80 up to, but not including, 100, so it meets the exact-100 check with no gap and no overlap. Rounding `bje` first would also close the gap, but it would touch the displayed value and could bump 99.5 into the perfect-score band. The comment needs rewording to match.

The test should build 101 questions, which is probably what `Postavi(16, "101")` sets, with `Postavi(17, "0")` probably turning off the time limit. It then answers one question wrong and the rest right. It should check that `ploca` is visible, that `r_rezultat` starts with "99", and that `r_pourka` reads "Vrlo dobro!".